The NHibernate mapping generator produces broken output in two cases. When a table has two foreign keys to the same table, such as an article with a creator and an editor that are both authors, both many-to-one mappings get the same name, so the class and mapping collide. Separately, one self-referencing link table ends the scan early, so later link tables never get their many-to-many bags. Every relation should be mapped once under a distinct name.

In the mapping adapter, the loop over a column's referencing middle tables compares the second column's FK target with this column's own table. When they match, it hits `break`, which abandons every remaining reference. In the Blog sample, Tag's first link table refers to Tag from its second column, so the TagWatcher bag to Author is never emitted. The fix is to `continue`: skip only that middle table and keep scanning. The entity adapter has the same `break` in its link-table loop and needs the same change, or the `AuthorInfoList` property will be missing even though the mapping has the bag.

For many-to-one naming, any FK column whose lowercased name contains "id" is named after the referenced table plus the class suffix. CreatorID and EditorID therefore both become `AuthorInfo`. I'll keep the table-based name only when exactly one FK column in `tableInfo.ColumnList` references that table, counting with LINQ, and otherwise fall back to the column alias. The entity adapter must apply the identical condition so the property names match the mapping names. A test should check that Article maps CreatorID and EditorID separately while still producing `SectionInfo`, and that Tag gets the TagWatcher bag and its list property.